A scaled object does not keep its size when it is taken out of a scene. A cube with a local scale of 2 measures 2 while it sits in the scene, but it should still measure 2 after it is erased from the scene. Today its size comes out different.

Inserting a child into a Scene and erasing it again should not change where the child sits or how big it is. The scene itself adds no scale. Yet after Scene.Erase, a VPixelCube with LocalScale (2,2,2) probably reports a different scale from its TransformationMatrix. My guess is that the detach path rebuilds the child's matrix from its world transform, so LocalScale is applied twice or dropped. I still need to trace Erase and the parent-change handling to confirm which. The fix belongs there, not in the cube: keeping world and local scale consistent on detach protects every scene child.

The test inserts a scaled cube and checks Scale_get().X is 2 to nine decimal places. It then erases the cube and checks the same value. Checking after insert as well would tell whether attaching is already correct and only detaching breaks. Position and rotation use the same path, so they deserve a look too.